When a player panel is deleted, the player list can still count it in the same frame, so a removed player lingers. Separately, arranging players into slots can place the same player in two slots when the list has gaps (null entries). The scene-setup code that passes players to the game has the same flaw. Deleted panels should vanish at once and each player should fill at most one slot.

The add loop in PlayersControl registers every child of playerList whose PlayerCreation is not already in playerCreationsList. Destroy only takes effect at the end of the frame, so a panel being deleted is still a child and gets registered again. I'll skip any child whose PlayerCreation has deleteOrder set. That reads the component directly. The old comment says a child with no PlayerCreation adds a null entry, and on such a child this would throw, so I still need to confirm that every child of playerList carries the component. The arrangement loop has a second bug. Each slot scans from index element onward and rejects only the creation in slot element-1. With gaps in the list, a creation chosen two or more slots earlier can be picked again. With [null, null, A, B], slot 0 takes A, slot 1 takes B, and slot 2 scans from index 2, sees A differs from B, and takes A a second time.

I'll reject any creation already in the array by using System.Array.IndexOf, not by comparing more neighbours. Players.InitialPlayer has the same x - 1 check over PlayerSceneConnector.playerCreationsList, so it gets the same fix. The comment that claimed the "last" panel was picked is also wrong; the condition keeps the first match. Tests should delete a panel and refresh in the same frame, and check that gapped lists never give duplicate slots.